When the server reports an event as unavailable for an event we are not currently showing, an empty "event not available" dialog still pops up. After an attempts update, the attempts recovery date is also reset instead of reflecting the server's timer. Both should behave correctly.

In the handler for an event-not-available answer, the dialog is instantiated from WindowPrefabs.Instance.eventNotAvailableDialog before the guard that checks whether EventInfoSettings is null or has a different EventId. When that guard returns early, the instantiated dialog is never set up, so a blank window stays on screen. I'll move the instantiation below the guard rather than destroying the dialog in the early-return branch, since there's no reason to create it at all. The guard's condition stays as it is. isServerAnswer is still set first, so the early return keeps acknowledging the server reply.

In the attempts-count handler, attempsRecoveryDate is assigned DateTime.MinValue even though the method receives a timer value. That probably makes any recovery countdown read as already expired. I'll assign the timer instead. A test should check that a mismatched or missing eventId creates no dialog. It should also check that attempsRecoveryDate equals the timer passed in.